The danger-zone test checks only half of the behaviour. It covers the camera entering a zone, where the inverse sphere fades in and the audio fades out, but nothing checks the way back, where the sphere fades away, the audio comes back to full volume and the sphere object is deactivated. I want the test to cover that reversal so a regression in it gets caught.

Today the test in WorldJobTests builds a camera under "ViveSpace" with an "InverseSphere" child, plus two EnterCameraBehavior zones (one danger, one exit) and a blocker. After the camera enters the danger zone it asserts that the sphere alpha reaches 1 and AudioListener.volume reaches 0. It never calls the hide path on the zone, so the fade-back is untested. The test also starts by forcing AudioListener.volume to 1. That hides whether the component itself restores volume, and it makes a later "volume == 1" check less meaningful. I plan to drop that line and rely on the observed values.

To drive the reverse, I need references that the build lambda currently throws away. I keep the InverseSphere GameObject in an `inverse` variable. I capture the first zone created, the non-exit one, as `danger`, using `danger ?? zone` inside the loop. Then I call danger.HideInverseSphere() and advance a little over the 1-second fadeTime, 1.1 s, to get past the boundary. After that I assert three things: sphere.color.a <= 0, AudioListener.volume == 1, and the inverse sphere is inactive. The exit-zone and blocker checks that follow should still work, but I need to look at whether hiding first changes their preconditions.